After the debugger server's listener is closed by Dispose, the accept callback still re-arms the accept on that closed listener. Once the listener is closed, the server should stop trying to accept new engine connections. Failed accepts on an open listener should still re-arm as today.

AcceptCallback hands each accepted engine connection to the IDE and then calls StartListening(listener) at the very end, after the try/catch/finally. This happens on every path, including the one where the catch sees an ObjectDisposedException. That exception is expected once Dispose closes the listener, and the catch already avoids logging it. But control still falls through to StartListening on a closed listener. That is pointless, and it probably throws again or fails in some way that nothing here handles.

The fix is to return from the catch when the exception is an ObjectDisposedException. The finally block still runs, so its cleanup stays as it is, and only the re-arm is skipped. Every other exception is still passed to DumpException and still re-arms, so a single bad connection does not stop the server. I also want to update the summary and the inline comment to say that re-arming stops once the listener is closed.

A test should check two things. After Dispose, a pending accept completes without another accept being armed and without anything being logged. A non-dispose failure is still logged and the listener keeps accepting.